Every score upload creates an HttpClient and receives an HttpResponseMessage, and neither is ever disposed. Sockets and buffers stay held until the garbage collector happens to run. Each upload should release its client and response as soon as the request finishes, whether it succeeds or fails.

Right now the score update builds a new HttpClient, sets its BaseAddress, and posts the encoded form to score_update.php. It then reads the result inside a try block. Nothing disposes the client or the returned response, so both linger, and the connection is probably held longer than it needs to be. The page-level score update has the same pattern, so I'll fix both places the same way.

I'm using C# 8 using declarations rather than wrapping everything in using blocks, which keeps the body's indentation as it is. The client and the result are then disposed at the end of the try scope. That also happens when the request throws into the catch. I considered keeping one shared static HttpClient, which is the usual advice for avoiding socket exhaustion. That is a bigger structural change, so I'll leave it for now. The content object also goes undisposed, but I'm not changing it here.

One edge case matters: the response body is read with ReadAsStringAsync().Result before scope exit, so disposing at scope end doesn't cut the read short. The project still needs a check that its language version accepts using declarations. A test should confirm that a successful upload still reads the result content, and that a failing status code or an exception doesn't change behaviour.